When adding poses would push a film past 36, the refusal message reports the wrong excess figure, often nonsensical. It should state exactly how many poses the request goes over the limit, so users know how far to reduce it.

The guard already refuses when ultimaPose plus _numeroPoses exceeds 36, so the test itself is correct. The problem is the third argument of MensagemErro.ExcessoNumeroFilme, which is computed as totalSequencia minus 36. totalSequencia is probably the count of poses already on the film, not the total after adding the new ones, so the figure is unrelated to the amount over the limit. In the test scenario it is 5, which would give minus 31. The fix is to compute the excess from the same sum the condition uses, ultimaPose + _numeroPoses - 36. Because it mirrors the condition, the value is always at least 1 whenever the exception fires. I leave the second argument, totalSequencia, as it is.

The existing test only checks that DatabaseValidationException is thrown. I want it to assert the full formatted message. With 32 new poses on a film that has reached pose 5, the expected message uses totalSequencia 5 and an excess of 1, the boundary case that is just one over.